The main window's menu handlers for Settings, View Settings and About each repeat the same few lines. Each one resolves its window from the service container, sets this window as owner and opens it modally. The copies can drift apart, and adding another service-provided modal window means copying the block again. I want these handlers to share one path for opening a service-resolved window as a modal dialog of the main window. Behaviour must stay exactly as it is.

Today Settings_Click, ViewSettings_Click and About_Click each call Services.GetRequiredService for their window type (SettingsWindow, ViewSettingsWindow, AboutWindow), assign Owner = this, and call ShowDialog. The only difference between them is the type. The file already has a helper for the non-modal case: ShowSingle takes a factory, and IndexingJobWindows.ShowDetached is used for detached windows. The modal, service-resolved case has nothing like that, which is why the three bodies were copied.

I'll add a private generic method, constrained to Window, that resolves T from Services, sets Owner to this and calls ShowDialog. Each of the three handlers then becomes a one-line expression body calling it with the right type. A generic type parameter fits better than a factory delegate in the ShowSingle style, because every call site resolves from the container anyway, so a lambda would just be noise. I'm leaving Subscription_Click alone. It builds SubscriptionWindow with new rather than from the container, and moving it to container resolution would change how it is constructed. That would be a behaviour change, not a cleanup.

Nothing else should need to change. The handler names and signatures stay the same, so XAML event bindings are unaffected, and each window is still resolved, owned and shown modally in the same order as before. Whatever lifetime each window type is registered with still applies, because resolution still goes through GetRequiredService. A test, or a manual check, should confirm that each of the three menu items opens its window modally, owned by the main window.